The method that looks up the acknowledgement revise number reads only the first row and then returns, leaving its data reader and command open. Repeated calls can tie up database connections and resources. The lookup should release both before returning, with the result unchanged.

At present the method builds a SqlCommand with the @FORMID, @QUARTER and @REVISENUMBER parameters and gets a DbDataReader from DB.GetDataReader(cmd, financialYear). If a reader comes back and Read succeeds, it maps the first row through GetAcknowledgementReviseNumberFromReader. It then returns without closing the reader or disposing the command. The existing comment even says so. Each call probably leaves a reader holding its connection, so across many calls this can exhaust the pool or block later commands on the same connection.

The fix is to close and dispose the reader when it is non-null, dispose the command, and update the comment. The reader can be null, so that guard has to stay. I close explicitly rather than wrapping the code in using blocks so it matches the surrounding code. An exception thrown during mapping would still leak the reader, though. A test should check that the result is unchanged when a row exists, when no row exists, and when the reader is null, and that repeated calls do not leave readers open.